When a component is removed from the shell container, it stays registered in the inner container. It keeps its name, which blocks adding it again under that name, and it is still disposed when the inner container is disposed. Removing a component should fully detach it, so it can be added again cleanly.

Today Add hands the component to `_nested.Add`, which gives it a site tied to `_nested`. Then Add replaces that site with the shell's `_site`, so every component sees the shell. Remove later calls `_nested.Remove(component)`. As far as I understand the framework `Container`, it only unregisters a component whose `Site` belongs to that container, and otherwise does nothing without raising an error. I should confirm that. Because the site was replaced, the removal is probably a no-op, and the component stays in `_nested.Components`.

My plan is to keep the site `_nested` assigned in a dictionary keyed by component, filled in both Add overloads right after `_nested.Add`. In Remove, I look it up, drop the entry, and put the nested site back before calling `_nested.Remove`, so the container recognises the component. I could instead scan `_nested.Components`, but that would not fix the site check. Components that were never added through the shell have no entry and take the old path. The existing null-site check after removal stays as it is. A test should add a named component, remove it, and then assert three things: it is gone from the inner container, its `Site` is null, and adding it again under the same name succeeds.